The knowledge base tree builder passes each article's numeric ID straight in as the node key when adding article nodes to the type, category and top-level trees. The key is expected to be a string, so this depends on implicit conversion, which strict type checking rejects. The same routine already converts the ID explicitly when it sets each node's Tag and records it in the collection. All article node additions should pass a string key, so the code builds under strict typing and the key matches the Tag.

Article nodes are added in four places in this routine: under `objTreeTypes` in two branches, directly under `tvKB` when `ProblemCategory` is blank, and under `objTreeCategories` otherwise. Each call passes `objItemType.ID` as the first argument of `Nodes.Add`, along with the display text and `strImageKey`. The next line in each case sets `objTreeArticle.Tag = CStr(objItemType.ID)`, and one branch also adds `CStr(objItemType.ID)` to `col`. So the code already treats the ID as something that needs converting. The ID is probably an integer. The key argument of `Nodes.Add` is a string, so this only compiles through an implicit narrowing conversion, which strict typing does not allow.

The fix is to wrap the key in `CStr` at all four call sites, the same way the Tag is built. The display text needs no change, because the `&` concatenation already turns the ID into a string. I could make `ID` itself a string, but other code probably relies on it being numeric, so I keep the conversion local to these calls. I also need to check that no other `Nodes.Add` call with a numeric key is left elsewhere in the project. Any lookups that use `Nodes.ContainsKey` or `Find` against these keys should still work, since the converted key is the same decimal text as before.

For tests, the project should compile with strict checking turned on. Building the tree should give each article node a key equal to its Tag and to the value stored in `col`. A check should look an article up by its ID string to confirm the key is the same as before.